Several chart types misbehave when an optional setting is left out or the data is degenerate. A shape chart whose definition has no grid distance should still render the outline and its rooms, just without a grid. The same holds for a chart with no guides range, and for line and bar charts fed a table whose values are all equal or that has no rows. Today these cases can probably hang or fail instead of producing a sensible SVG. Each should render promptly: an empty grid, a base-only axis label, or a ten-unit axis.

The shape chart tests build a house-shaped outline inline in the instance-value-provider test: five points, where each point's base (z) sits 60 above its top (y). I need the same outline for a new case, so I'll hoist it into a shared static field with its comment and have the existing test use it. Then I'll add a test that loads the definition, removes the option named grid.distance, parses it, sets the house table on the InstanceValueProvider and renders. Without a distance the grid step probably has no usable value, and a loop stepping by it may never end. So the test should render through GeneratorTests.RenderSvg, which I'm splitting out of the table helper so it waits up to 30 seconds and fails with "the chart never ends" rather than blocking the run. How the shape renderer currently treats a missing distance still needs a look before I change it.

The assertions pin down the layout under the viewport's inner group: the first child group, the grid, is empty. The second holds five paths, one per outline point. The third holds three paths with class "room", which is what triangulating a five-sided polygon gives.

The same class of bug shows up in the line and bar renderers. In the line renderer, VList is allocated as an array of null lists, so an empty table probably fails there. I'll fill it with empty lists instead. With no labels, MaxValue and MinValue stay at whatever seeds they started with, so I'll reset both to zero. After the loop that rounds min and max outward to multiples of ten, equal values leave max equal to min. Every guide would then share one value and the scale would divide by zero, so I'll add ten to max. The bar renderer gets the same pair of guards: zero when VList is empty, and AxisMax plus ten when the two ends meet. Adding ten rather than widening both ends keeps the base where the data is, giving 30 to 40 for two values of 30 and 0 to 10 for zeros or an empty table.

Tests should check those eleven labels for equal values and for an empty DataTable. They should check that the columns or circles match the data or are absent. They should also check that removing axis.y.guides.range labels only "0" while the bars still draw.